Saving the folder configuration can corrupt it. When a folder setting such as the update options holds a character that the file's per-line encoding turns into a line break, the saved line splits in two and the value no longer reloads. Settings should survive a save and reload unchanged.

The existing round-trip test sets ^DJI's FolderUpdateOptions to "0¬True", saves the root to system.cfg and reloads it into a fresh Folder. That passes only because no character of that line happens to encode to a newline with that line's key. Each line is encoded with a key that depends on the line, so some plain character can come out as '\n'. On load, FileTextIO.LoadEncrypt then sees two broken lines instead of one. The fix probably belongs in the encrypted text writer and reader, which should escape or otherwise protect such output, rather than in Folder. Stripping the character from the setting would silently change the user's data, and the requirement is that it is saved as it is. '\r' likely needs the same care, which still needs a look.

To pin this down, the test first saves and finds the encoded line containing ^DJI and "0¬True". From that line's length it derives the character that encodes to '\n'. It then puts that character in place of the final 'e', which keeps the line the same length so the key stays the same. It saves again and asserts that the reloaded options match exactly. The test file needs a using DataIO for FileTextIO.